Several client methods store a `GetComponent` or `GetComponentsInChildren` result in a local variable only to return or loop over it on the next line. This adds noise across the audio, GUI and kingdom code. Behaviour must stay exactly the same.

In the audio class, the method that builds a pooled `GameObject` parented to `_root.transform` assigns `go.GetComponent<AsyncAudioSource>()` to `asyncAudioSource` and then returns it. The stop-all path, guarded by `Root != null`, stores `Root.GetComponentsInChildren<AsyncAudioSource>(true)` in `allSources` and then loops over it calling `source.Stop(false)`. Neither local is read anywhere else. I will return the call directly and loop over the call expression directly. The `foreach` expression is evaluated once, so the array is taken in one shot as before. The `true` argument stays, so inactive children are still stopped.

The same pattern appears in the GUI window lookups, the skin tab and the kingdom popup, so I am cleaning those up in the same pass. This is a pure refactor and should need no new tests. Existing tests that stop all audio and fetch pooled sources should pass unchanged.